SQLExtendedFetch can receive only one row status, so fetching a rowset larger than one row lets the driver write past the status buffer. Callers need to fetch multi-row rowsets and get one status per row, without memory being overwritten.

Today SQLExtendedFetch marshals RowStatusArray as a single out Int32, and its own doc comment admits that a rowset larger than one row writes beyond it. The driver fills one status entry per row of the rowset, so any caller using a rowset size above one corrupts whatever follows that Int32. The fix is to take the status array as a [Out] ushort[] that the caller sizes to the rowset. This is better than widening the single out value, because no fixed scalar can hold a variable number of statuses. I am also changing FetchOffset from ushort to int, which lets a negative relative offset through. That matches the other wrapper, where SQLFetchScroll's offset and the SQLGetData and SQLBindCol lengths move to long.

Callers of SQLExtendedFetch have to change too. They must allocate a ushort array at least as long as the rowset size, or the overrun simply moves. I still need to check whether RowCountPtr as IntPtr fits their use. A test should fetch a rowset of two or more rows and confirm that each row's status comes back correctly.